The display-mode handler in the rebar symbol dialog compares the combo box selection against a bare literal index to decide whether to show the per-layer tab control or the single panel. That ties the UI to a magic number that silently breaks if the option order changes. The enable/disable code for several ImageListComboBox controls also carries needless casts. This is a cleanup: it should make the code clearer and tied to the named symbol-dependency option, with no change in behaviour.

Right now OnDisplayModeChanged copies ComboBox2.SelectedIndex into a local, declares a second local `panel_index = 1`, and compares the two. When they match, it hides Panel1 and shows TabControl2. That 1 really means "symbol depends on layer", and RebarSymbolCreator.SymbolDependsOnEnum already names that option. I'll compare the selected index directly against (int)RebarSymbolCreator.SymbolDependsOnEnum.Layer and drop both locals. This only keeps behaviour if Layer's underlying value is 1, which is what the old code's literal implies, so I need to check the enum definition before relying on it. I'm choosing the enum over a named local constant because a constant would just duplicate a value the enum already owns.

In the enable helpers, ImageListComboBox46 through 50 are written through a `((Control)x).Enabled` cast. These controls probably derive from Control, so plain `.Enabled` reaches the same property, and I'll remove the casts. If a derived class hides Enabled with `new`, the cast would actually matter, so I have to confirm that no such member exists. In the settings code I'm also inlining single-use temporaries around Enum.IsDefined and the switch in OnRebarMeshOptionChanged, in the same spirit. A quick check should confirm three things: selecting the Layer entry still shows TabControl2 and hides Panel1, any other entry does not, and the image combos still toggle with their neighbouring controls.